The player-name label and the other card and target text labels are still built through `VD.RQ`, which should no longer be the text-creation entry point. Every label-creation site, including this name label, should move to the current `VD` factory. Each label must look and behave exactly as before.

`CreateNameText` currently calls `VD.RQ` to build the "PlayerName" label. It passes an empty string, the `VQ.YN.OC` style, white, `textRoot`, a `QG(0, 0)` position, alpha 0.0f, upper-left anchor, left alignment, 7.7f and 1.0f, and a default `CCText.BoundingMode`. It then sets the renderer's queue to 9100 so the name draws over the chip. The same call shape appears in the card value rows and the multiplier label. I want all of them on one text factory so that `RQ` can stop being the route for labels. I'm not adding a forwarding shim under the old name, because two names for one factory would let callers drift back.

The replacement must accept exactly the same argument list and return a `VD`. The code after it depends on `AL.renderer` and on the `HL`/`FL` setters. The 11-argument multiplier call also relies on trailing defaults, so that needs a check. `YL.RQ` is a different method and stays as it is. When I search for leftovers, I should only match `VD.RQ`. A test should pin down that the name label still comes up empty, transparent, at the origin of `textRoot`, with render queue 9100.